When the server goes down after a brand-new player's static data has loaded, but before their account exists, the game does not recover cleanly. The player should get the usual connection error popup. They should stay on the login scene, with no user ID saved.

Response_CreateNewUser passes its text straight to JsonConvert.DeserializeObject and then writes newU.userID into BlitzPlayerPrefs. A failed request probably hands it null, so deserialization either throws or yields nothing usable. The player never sees the error popup, and the flow stalls. Response_Login already handles a failed request: its connection popup restarts the game. So rather than build a second popup path here, I'll check for null first and forward to Response_Login(null). This keeps one recovery route. It also keeps the rule that credentials must exist before StartLoginProcess, because nothing gets written on failure. I'll update the summary comment to say this.

For the test, I'll start our own server and call Start(). I'll wait until GSStaticData<GSCharacter>.IsLoaded, then stop the server. The test should check three things: the ErrorPopup appears, Scene is still "LoginScene", and the "userID" pref stays 0. The last check guards against a partial account being saved.